When the global intensity setting is below 100%, dimmed fixtures come out much darker than they should. The global coefficient appears to be applied more than once to the same light. A fixture at full dimmer with global intensity at 50% should have exactly half its normal brightness, not a quarter. The global coefficient should count only once.

In Dimmer, the setup code sets intensityMax to TextureManager.coefGlobalIntensity times projecteur.mLight.intensity. The three update paths then compute intensityCurrent as the dimmer value (or temps in the fade path) times intensityMax, and multiply by coefGlobalIntensity again. At the very least that squares the coefficient. Other code, probably the global-intensity setter or wherever mLight.intensity is finally written from intensityCurrent, may also apply it, which would make the factor appear three times. That downstream path still needs a look to confirm where the single application should live.

My plan is to make Dimmer work only in the fixture's own units. intensityMax becomes the raw light intensity, and intensityCurrent becomes dimmer times intensityMax, so the global factor is applied in one place outside this class. The other choice is to keep it only in intensityMax. I'm rejecting that because intensityMax would then be stale whenever the global setting changes after setup. The test should set global intensity to 50, drive the dimmer channel to 255, and check that mLight.intensity equals 0.5 times the expected base value. The test must also reset coefGlobalIntensity to 1 afterwards. Existing tests that compare intensityMax to mLight.intensity at full level should still pass when the coefficient is 1.